When the Lightning God game starts, the god is picked as a plain number between 1 and the count of joined players. If the joined players are not numbered from 1 upward, for example only players 2 and 4 have joined, the god can be a player who is not in the game. The god should always be one of the joined players.

Right now the start code counts the active players into amountOfPlayers, which starts at 1. It then sets isGod directly from Random.Range(1, amountOfPlayers). That gives a number in the range 1 to the number of joined players. This only works when the joined players are exactly 1..n. With players 2 and 4 joined, isGod can be 1 or 2, and player 1 never joined. I keep the random draw as it is, since it already gives a fair index into the joined players. I treat it as "the pick-th joined player" and walk player numbers upward with PlayersPlaying.GetPlayerActive, counting down only on active players, until I land on an active one with the count used up. This avoids building a separate list, and it stops at the first active player when pick is 1.

The test setup needs a helper that summons the god with a given seed and a given set of joined players. The existing float-and-strike test then uses that helper. A new test runs several seeds with players 2 and 4 joined. It should confirm that the god is only ever 2 or 4, and that both actually come up.